The template-variables data adapter doesn't fit with the other SQL data adapters. It still sits in the old BELBENIA.SQL namespace while its neighbours live under MPBF.SQL. It claims a Transaction member on System.Data.IDataAdapter, which that interface doesn't have. Its public Fill, FillByTemplateVariableID, FillPage, GetRecordCount and GetFillParameters methods aren't tied to the interfaces the class declares. It should compile, live in MPBF.SQL, and be usable through ITemplateVariablesDataAdapter and IDataAdapter, so callers can depend on the interface rather than the concrete class.

The class TemplateVariablesDataAdapter declares that it implements both IDataAdapter and ITemplateVariablesDataAdapter. Its members don't honour that. The Transaction property carries an Implements clause naming System.Data.IDataAdapter.Transaction, but IDataAdapter has no Transaction member, so the clause can't resolve. None of the public fill methods say which interface member they satisfy. In VB that means the class doesn't actually provide those interface members, even when the names and signatures match. The enclosing namespace is also still BELBENIA.SQL, while the sibling adapters, such as the access-levels and client-food-analysis ones, are under MPBF.SQL.

I'll fix this by making each member state plainly what it implements. I'll drop the bogus IDataAdapter.Transaction clause from Transaction, the same fix the client-food-analysis adapter needs for its own IDataAdapter clauses. Both typed Fill overloads, the one taking a TemplateVariablesDataSet alone and the one taking a dataset plus a templateVariableID, will map to ITemplateVariablesDataAdapter.Fill. VB picks the interface overload by signature, so one interface name can carry both. FillByTemplateVariableID, FillPage and GetRecordCount map to their same-named interface members. GetFillParameters maps to IDataAdapter.GetFillParameters, because it genuinely has that signature and returns the parameter array that drives the single-row Fill path. The namespace moves to MPBF.SQL to match the rest.

I could avoid the Implements wiring by having callers use the concrete type, or drop IDataAdapter from the class entirely. But the interfaces are the contract the rest of the SQL layer is moving toward, and the other adapters are being wired the same way. Keeping this one different would leave one adapter you can't swap behind its interface. Renaming the namespace could also be dodged with an import alias, but that only hides the mismatch.

A few details need care. I still need to check whether ITemplateVariablesDataAdapter declares Transaction. The access-levels adapter implements IAccessLevelsDataAdapter.Transaction, so this interface probably does too, and then the property needs that clause rather than none. The Fill overload that takes an IDataRecord isn't mapped, and I should confirm the interface doesn't expect it. Any other IDataAdapter members the class has, such as MissingMappingAction, MissingSchemaAction, TableMappings and the untyped Fill, FillSchema and Update, also need a look to be sure they carry correct clauses. Behaviour itself doesn't change. Fill by ID still throws TemplateVariablesNotFoundException when FillByTemplateVariableID returns False, and Fill with fill parameters set still loads only the row whose ID they hold.

Outside this file, anything that imports or fully qualifies BELBENIA.SQL to reach this adapter probably needs its reference updated to MPBF.SQL. That includes the typed dataset, the not-found exception and the interface itself, if they live elsewhere and still use the old namespace. The DB-field-mapping adapter gets the same namespace move and Implements wiring, so the two should end up consistent.

A test should first show that the project builds. It should then cast a TemplateVariablesDataAdapter to ITemplateVariablesDataAdapter and call both Fill overloads, FillByTemplateVariableID, FillPage and GetRecordCount through the interface. It should check that a missing ID makes Fill throw while FillByTemplateVariableID returns False. Finally, it should call GetFillParameters through IDataAdapter, set the parameter to an integer ID, and confirm that the dataset-only Fill then loads just that row.